On check widgets, assigning a null or empty ExportValue is accepted the first time, and the error only appears on the next assignment. Invalid values should be rejected right away. Separately, setting CheckedNormalAppearance stores the appearance under a key that does not match /AS when the export value contains characters that are not allowed in a PDF name. As a result, the checked appearance never shows for such values.

The ExportValue setter validates the field exportValue, not the incoming value. That means a null or empty string gets through and is stored, and the exception fires on whatever assignment comes next. It also means the very first assignment would throw whenever the field starts out null or empty, even if the new value is fine. Checking value instead closes both holes. The rest of the setter, which reads Checked while the old key is still in place, should stay as it is. For CheckedNormalAppearance, the key for the /N entry is built as "/" plus the raw exportValue. Checked, however, compares /AS against "/" plus StreamDecoder.EncodeName(ExportValue). Any export value that EncodeName changes therefore ends up with an appearance key that /AS can never equal.

Of the possible fixes, reusing EncodeName is the natural one: Checked already uses it, and the existing comments treat ToValidName as the encoding for export-value keys. I'll also correct the stale Checked comment, which refers to ToValidName. I should check whether other places build appearance keys from the raw export value, for example a CheckedDownAppearance, and probably fix those the same way. Tests should pin down three things. Setting ExportValue to null or to "" throws immediately and leaves the old value in place. A valid first assignment does not throw. After setting CheckedNormalAppearance with an export value that contains spaces or '#', setting Checked = true renders that appearance.